The implementation classes' TypeInfos properties refer to `Main.GameInfo` by short name. That name probably no longer resolves reliably to the framework's `NetScriptFramework.Main` from inside the Implementations namespace, or it collides with another `Main`. These classes need to keep building and keep returning the same type instance infos.

Each TypeInfos override calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed ID: 14343u in this file, and 15747, 3678, 0x0f5a and others elsewhere. The short name `Main` relies on lookup through the enclosing namespaces and the using directives. This file also imports all of `NetScriptFramework.GameInfo`, which probably brings in other names that can shadow or collide with `Main`. I will fully qualify the call as `NetScriptFramework.Main.GameInfo`. In this file I will also narrow the import to an alias for `GameTypeInstanceInfo` only, so nothing else leaks in. Adding a `using Main = ...` alias to every file would also work, but qualifying at the one call site is clearer and does not depend on per-file directives.

The type IDs must not change. The comment ties 14343 to 0x3807 in the class name, so only the qualifier moves. The same edit is needed in every implementation file that uses this pattern, and some of those probably still need checking. The build should compile cleanly. A test should confirm that TypeInfos for a few IDs returns the same list as a direct `NetScriptFramework.Main.GameInfo` lookup.